The parameter grid in the input/output configuration panel uses the TreeDataGrid package. Its row expand/collapse behavior still handles the rows through a row-event argument type that the package no longer provides. As a result the behavior does not fit the control's events. Expanding or collapsing a bit-mask parameter row should again run the bound command with the row's model, so the view model can follow each row's expanded state.

The behavior subscribes OnRowExpanded and OnRowCollapsed to the source's RowExpanded and RowCollapsed events. Today both handlers take a non-nullable sender and a TreeDataGridRowModelEventArgs. The grid is now driven by a HierarchicalTreeDataGridSource<object> built in code, and that source raises its row events with RowEventArgs<HierarchicalRow<object>>. The old signatures therefore no longer fit the delegates, and the sender has to become object? to match nullable annotations.

I only change the two handler signatures and import Avalonia.Controls.Models.TreeDataGrid. The bodies keep forwarding e.Row.Model to ChangeExpandingCommand, and a null command is still skipped. I keep one command for both directions rather than splitting it, so the bindings do not change. I still need to check that the attach and detach code types the source as the hierarchical source, so the += and -= still resolve. A test in the headless app should expand a BitMaskParameterViewModel row and assert that the command receives that model, and do the same for collapse.